The test suite for the pay screen has no coverage for settling an order with the house-account tender when it is enabled in settings. A test should show that paying this way records the full amount under that tender's payment type and marks the order paid.

The tests next to this one already drive the order form end to end. They create an order, click btnPay, confirm, then query invoice and orders to check paystatus. What nobody checks is the alternative tender path. With EnableHouseAcctForPaymentType switched on, the rdHouse option appears, and choosing it should store a different paymenttype. If that mapping broke, the existing tests would still pass.

I'm adding a Fact that sets the config through the existing Config helper. That helper puts the value back afterwards. Because the order page probably reads settings when it loads, I call ReloadOrderPage after it. The test then opens an order priced 31, chooses rdHouse and confirms. It should pin down that sum(amount) for OpTag=1 with paymenttype=12 equals 31 and that paystatus is 1. I take 12 to be the house-account code, which I still need to confirm. No production code changes here.